Each explorer (boolean, crease, material and scene) writes its own Name column and its own row-icon descriptor. Every copy repeats the same type tests to fall back to the object row's SceneNode name. The icon descriptors also hand-write the same read-only PropertyDescriptor boilerplate. Object rows share an interface but each one re-declares its constructor and SceneNode property. I want this common behaviour defined in one place, so a new explorer or a fix to name editing does not have to be copied into every binding.

Today the boolean bindings build the Name column with a NodeProperty whose getter tests for TraversalOperandNode, then TraversalSceneNode, and whose setter repeats the same branches. The crease and scene explorers do the same with their own row types. ThumbnailIconProperty derives straight from PropertyDescriptor and overrides GetValue, ComponentType, PropertyType, IsReadOnly and the reset, serialize and set methods by hand. NodeProperty already encodes that descriptor shape, but it is internal and sealed, so the per-explorer icon classes cannot reuse it.

The object-row half of the Name logic is the same everywhere: read or write SceneNode.Name. I'll make the shared row a base class, SceneObjectRow, instead of an interface. Then the fallback can test one type and the TraversalSceneNode classes become one-line constructors. A generic NodeProperty.Name<TRow> factory takes only the explorer-specific getter and setter. Operand rows here become NodeProperty.Name<TraversalOperandNode>. NodeProperty becomes a public, unsealed class with an internal constructor, so ThumbnailIconProperty can derive from it while outside code still cannot build arbitrary descriptors. It passes a getter lambda and no setter. Whatever NodeProperty reports for IsReadOnly and the other overrides then decides the icon column's behaviour, so I need to check it still reads as read-only. GetCurrentIconSize stays on the subclass, since callers probably look for it.

Every remaining use of ISceneObjectRow has to move to SceneObjectRow, including ObjectType and SceneNodes. Tests should pin down four things: names read and write through operand rows and through object rows, other rows give null, the icon per row kind is unchanged, and the icon column is read-only.